The SceneInitializer has two drawing methods for the background frame and the background whose names are wrapped in triple underscores. These names stand out from the rest of the codebase and are hard to read. They should follow the usual C# method naming so the class stays consistent.

In SceneInitializer, the setup code creates the background group and places it at the local origin. It then calls ___DrawBackgroundFrame___, which loops over the eFrameParts entries up to COUNT, and ___DrawBackground___, which lays out the gameplay background starting from a width of 160. The behaviour is fine. The problem is only the names: the triple-underscore wrapping matches no C# convention, and why it is used at all is unclear. I plan to rename both methods to plain PascalCase, DrawBackgroundFrame and DrawBackground, and update the two call sites in the setup method. The bodies stay untouched.

Both methods are private by default and the calls look local, so probably nothing outside the class refers to them. Still, I need to search the project for any string-based lookups, such as SendMessage or Invoke with the old names, because those would fail silently after a rename. A test only needs to confirm that the scene still builds the frame parts and the background exactly as before.